When a network partner is validated against its stored record and no stored record exists, the total-production and customer-count checks crash on a null reference. A missing record should make the rule fail and report an ordinary validation error, so callers get a clear rejection and not an exception.

Both validators load the stored partner through validationRepository.GetFullItemById using the incoming partner's ItemId, cast the result to NetworkPartner, and compare a field against the argument. For TotalProductionInCHF and NumberOfCustomers, the method returns the equality result directly. When the repository returns null, which it probably does for an unknown id, reading the property throws. An existing comment even says so. The failure becomes an exception and not a false result that the tag-based framework would turn into a validation message.

The smallest fix is to require that networkpartnerInDB is not null before comparing, so a missing record returns false. I'm not going to throw a custom error or fetch the record a different way. Returning false keeps the bool contract and lets the framework report it like any other mismatch. I'll replace the outdated comment with one that states the new behaviour. The incoming arg1 cast could also yield null, but that is out of scope here. Tests should cover a null repository result for both rules returning false, plus matching and non-matching stored values.